Right now the cart radio is only heard by the people standing near the cart in the world. I want a way to put the radio "on air" through my own voice chat, so that teammates hear it however far away they are. It should toggle with a key. While it is on air I need keys to turn it louder or quieter, and a way to hear for myself what the others are hearing. All of the keys and the volume should be configurable.

At the moment the plugin reads its DJ settings, including BotVoicePitch, in its setup, stores `instance`, prepares the music folder and then, in Update, plays the playlist and rescans for carts whenever its scan timer runs out. Nothing reaches voice chat. I'll add an OnAir config section with Key (default O), Volume (default 0.35, clamped to 0.05–1), LouderKey and QuieterKey (the brackets), and EchoTestKey (P). In Update I'll call OnAirKeys and OnAirTick right after the empty-playlist check. That way nothing goes on air when there are no songs, and the timing stays in step with the cart playback. The mixing and feeding itself belongs in a separate RadioMixer and RadioPusher, because that keeps it testable apart from Unity audio sources.

The catch is that PlayerVoiceChat turns transmitting off whenever the player isn't talking, so pushed radio audio would be cut off. Rather than fighting it each frame from my own Update, where the order against the game's Update is uncertain, I'll patch PlayerVoiceChat.Update with a Harmony postfix, KeepTransmitting, which runs after the game's logic and keeps transmission on while on air. Tests should check that the mixer keeps pitch across sample rates, drops finished clips and clamps at 1. They should also check that the pusher ignores pushes before SetCallback and after Dispose, and that it hands on a copy trimmed to the given count.